In the code that chooses between Evaluate and Execute for a rule's expression, the two flags have the names x and y. Nothing says what they track, so the ';'-outside-quotes scan is hard to check or change safely. The flags should have names that say what they mean, and behaviour must stay exactly the same.

The loop walks r.Expression one character at a time. Each '"' toggles y, and the first ';' found while y is false sets x to false and ends the loop. After that, x decides between h.does.Evaluate and h.does.Execute. So y really means "inside a double-quoted string" and x really means "treat this as a single expression". I'll rename them inquote and isEval. I'm choosing renames over a helper method or a regex because the comment above the loop already explains the rule, and a plain rename can't change what the code does.

The edge cases stay as they are. An escaped quote still flips the flag, because no escape handling exists. A ';' inside "a;b" is still skipped, and an unterminated quote still hides every ';' after it. I'll only touch these locals, since both are scoped to this block and nothing else should depend on them. A quick check that "a;b" goes to Evaluate and a;b goes to Execute would confirm nothing changed.